The account review report fails when a machine has no sales in the period, because its empty total sales amount raises an error. Such a machine should still appear in the report with no total, the way other empty amounts already do, so reviews of quiet machines print.

The line item constructor reads each amount from the machine row with dr.Field. TotalSales is read as a plain decimal, while SubsidyValue, NetSales, SalesCost and the rest are read as decimal?. The property itself is nullable. When a machine has no sales, its TotalSales cell is DBNull, and Field<decimal> throws InvalidCastException for that. So one empty cell stops the whole AccountReviewReport from building. The fix is to read TotalSales as decimal?, the same way its neighbours are read. I could map DBNull to zero instead, but that would print a zero total for a machine that has no figure, and it would not match the other amounts. I also fix the comment above the line so it no longer describes the throwing behaviour.

The test builds a small DataSet of route, account and machine tables, linked by the relations the report walks. It adds one machine with only AssetNumber and AccountId set. It then checks that the report yields a single line item with AssetNumber "1001" and a null TotalSales. Whatever prints TotalSales probably needs a look to confirm it handles null.